The request handling in the local proxy listener is hard to read because the array holding the space-separated parts of the HTTP request line is called `lines`. That name suggests it holds the header's lines, not the method, target and version of the first line. Someone reading the checks for the PAC path, the plain-HTTP redirect and CONNECT can easily misjudge what is being compared. I want the variable to name what it holds, with no change at all in how requests are answered. A similar misleading name in the account screen should get the same treatment.

Right now the handler reads the header and splits the text on CRLF. It takes only the first element and splits that on spaces, then stores the result in `lines`. Every later check indexes into it. It answers 400 unless there are exactly three parts and the third is "HTTP/1.1". It serves the PAC script when the method is GET and the target equals `pacPath`. It sends a 308 for a GET of an absolute http URL on port 80 with no user info whose host passes `YouTubePolicy.IsYouTube`. It answers 405 for anything other than CONNECT. Otherwise it passes the target to `YouTubePolicy.ConnectHost` and answers 403 on a null result or an ArgumentException. The name `lines` is the only problem here. `lines[1]` reads as "the second header line" when it is actually the request target. The comment above it already says only the request line matters.

I'm renaming it to `requestLine`. It is a local rename and touches nothing else. I thought about splitting it into separate `method`, `target` and `version` locals, which would read better still. But the length check has to run before the indexing, so that would mean restructuring the early return. I'd rather keep this a pure rename with no chance of changing behavior. Every use has to move together: the length and version test, the two GET branches, the `Uri.TryCreate` argument, the CONNECT check, and the `ConnectHost` call. If one reference is missed, the code won't compile. There's no other symbol called `lines` in that scope to catch by accident, though I should confirm that when I edit.

The account screen has the same kind of problem. In `RenderAccessInfo`, the map fetched under the "subscription" key is called `stats`, and I'm renaming it to `subscription`. Expressions, strings and limits all stay exactly as they are.

No edge cases shift: the status codes, the redirect's Location building and the header bytes are identical. Existing tests are enough. A regression check should still pin down a few cases. A two-part request line and an "HTTP/1.0" version both get 400. GET on `pacPath` returns the PAC body. A plain-http video URL gets a 308 to https on port 443. POST gets 405. A malformed CONNECT target gets 403.